The configurator's top row of dropdowns gets its widths from a hidden rule: a box is 150 pixels wide if it sits at the left edge and 80 otherwise. Moving a dropdown or resizing the layout silently changes its width. Each dropdown should have an explicit, independent width so the layout is predictable and easy to adjust, and the current appearance should stay the same.

AddChoice fills a ComboBox, selects the first item when there is one, and places it with SetBounds at the given left, top 10, height 23. The width comes from the ternary left == 10 ? 150 : 80. So the board box at 10 is wide and the type, version and port boxes at 170, 260 and 350 are narrow. The width is tied to the position by accident. If the board box moves, or another box is placed at 10, the widths quietly swap, and nothing at the call site shows why.

I'll add a width parameter to AddChoice and pass it from each of the four calls: 150 for boardBox and 80 for the other three. That keeps the current pixel layout exactly. The alternative is to keep the ternary and extend it with more special cases. That would keep coupling size to position, so I'm not doing it. AddChoice is private to this form and these four calls are probably its only callers, though a quick search should confirm that. A layout check should pin down that each box's Width matches the value passed in and that the bounds are the same as before: boardBox at 10 with width 150, the others at 170, 260 and 350 with width 80.